Issue 41.2 has no automated coverage. A new collaborator opened from the "new collaborator" link in the savings screen (frmAhorros) comes up in frmEmployees add mode, and the position picked there should give the collaborator that position's name and its final salary, which is the minimum salary times the position's multiplier. The new collaborator must then save cleanly, with no messages. Without a UI-level test, a regression in position lookup, salary calculation or saving would go unnoticed. A test should reproduce this flow on a fresh test company.

The test class already has an `Empresa(pIdEmpresa)` helper. It creates a company, wipes rows for that company from a fixed list of tables (periods, banks, accounts, suppliers, cheques, transfers, exchange rates), and seeds an accounting period. The existing tests drive forms through helpers like `EnPantalla`, `Campo<T>`, `Clic`, `Elegir` and the `_Dialogos` map, which answers modal dialogs such as frmBusqueda. I want the same style for frmEmpleados in add mode, constructed the way the savings screen's link opens it: `TiposPantalla.EsAgregar`, id -1 and `EsPantallaAgregar = true`.

The cleanup list in `Empresa` is the first thing I need to change. The new test inserts departments, payroll types, positions and an employee. If those tables aren't cleared per company, reruns will hit duplicate codes or pick up stale rows. I'll add Empleados, Puestos, Departamentos and TiposPlanilla to the delete loop. To avoid disturbing the data the other tests use on `IdEmpresa`, I'll run this one on `IdEmpresa + 1`.

Setup has a few quirks that come from how the form loads its combos. The payroll type combo skips the first row, so I insert two types, SEMANAL and QUINCENAL, and the form still has one to choose. The nationality combo selects row 49, which is Costa Rica, so the countries table needs at least 49 entries. I add any missing ids from 1 to 49 and name id 49 "Costa Rica", the way frmPaises would have entered them. I only insert ids that aren't already there, so a shared database that already has countries isn't broken. One department is enough. The position "Chofer" gets a base of 300000 and a multiplier of 1.5, so the expected saved salary is 450000.

Inside the screen I fill the required text fields: code, name, first surname, address, email and phone. I also set the birth date and choose the first row of the identification type, gender, payment type, payroll type and department combos. Then I register a frmBusqueda response that picks "Chofer" in the Nombre column, click `btnBuscarPuesto`, and click `barAgregar` to save. I'll set the department directly rather than rely on the position to fill it.

I considered checking the salary textbox after the search. Reloading from the database instead proves the whole chain: the search put the right position id and computed salary on the form, and the save persisted them.

So the assertions are:
- no messages were captured, joined into the failure text so a validation complaint is readable
- `Agrego` is true
- `CargarEmpleado` on the new id returns name LUIS
- the saved IdPuesto equals the position's id
- SalarioMensual equals 450000 to two decimals

The position's id is read back from the object after `InsertarPuesto`, which probably fills it in. If it doesn't, that assertion needs adjusting.